The Services83 WCF proxy classes no longer build, because the shared service interfaces now declare newer operations, such as GetCustomFieldInfo and GetCustomFieldInfoList on the custom-field agent, that the proxies don't implement. The old-version proxies need to compile again and should fail clearly if a caller invokes an operation the 8.3 server cannot provide.

The Services83 proxy class in this file implements the shared agent interface by wrapping calls to the 8.3 WCF contract with BeginInvoke/EndInvoke. The interface has since gained GetCustomFieldInfo(tableName, fieldName) and GetCustomFieldInfoList(tableName, includeStandard). The Services83 contract has no matching operation, so there is nothing to forward to and the class fails to compile. I could try to emulate these calls from older operations, but that would guess at semantics the old server never defined. Returning null or an empty array would hide the gap from callers. Throwing NotSupportedException with a message that names the operation and Services83 is honest and easy to diagnose.

The same gap affects other agents in Services83: preferences, quotes, BLOB/contact images, selections, sale and project validation, diagnostics, and pocket. It also affects Services86. Each of those proxies needs the same kind of stub. A few of them also need stale using directives or alias fixes. A test should pin down that calling either new method on the 8.3 proxy throws NotSupportedException.